The coupon input popup opened from the lobby settings screen does not respond to the device back button, and closing it bypasses the view stack. Pressing back should dismiss only the popup. It should leave the settings view open, keep the top menu's layering intact and trigger no settings save, and the close button should behave the same way.

UI_CouponInputPopup is currently a plain MonoBehaviour whose OnClickClose just destroys its own GameObject. Because it is not a ViewController, ViewControllerMGR never sees it. A back press probably goes to whatever the manager considers topmost, which is the settings view. That would close settings, and likely save them, instead of dismissing the popup. I'll make the popup derive from ViewController. OnClickClose will go through SingletonGO<ViewControllerMGR>.Instance.RemoveViewController(this, true), and BackButton will forward to OnClickClose, so both paths share one removal route. How the popup gets registered with the manager when it opens still needs a look on the settings side.

The test should cover both routes. First, tap Coupon and call Host.Back. Assert that no settings save happens within about a second, that the popup is gone, that Mgr.Views holds only the settings view, and that the TopMenu UIPanel depth is back to 7, since removing a view may touch depths. Then reopen the popup, tap its Close child, wait two frames, and assert the same view stack and that no save was recorded.